Cabins and hot spots on the world map do almost nothing when the party walks into one. The player should see the place's description the first time they reach it. The place should then count as visited, both on the place itself and in the party's completed list, so it survives save and load. If the place guards a fight whose monsters are still alive, that fight should start, as an ambush or not, and completing the quest it belongs to if it has one. The wagon is the exception: it is drawn as a town and should take the party into Krovia. Without this, the map's discoveries and their fights cannot be played.

Today CabinAndHotSpot carries an ID, description, type, map location and an m_IsCompleted flag. Its constructor and Clone copy only those. There are statics for combat state, g_CabinHotSpotCombat and g_CabinHotSpotMonsterName. There is also a combat setup, InitCabinHotSpotCombat, that takes a monster name, an ambush flag and a quest number. Nothing on the place itself says which fight it holds, so a bump cannot decide what should happen.

I want each place to describe its own encounter. That means three new fields: the monster party name, with an empty string for none; whether the fight is an ambush; and the quest number, with -1 for none. One method then handles the bump. I prefer this to a switch on place IDs in the world-map code, because the data stays with the place and the loader can fill it. The constructor has to set the defaults, and Clone has to copy the new fields, or cloned places lose their fight. The loader in Globals probably needs to read these values from the XML, and that still needs a look.

The method returns 1 for the WAGON type so the caller can enter Krovia. Otherwise it returns 0 and sets g_StepOnCabin so the party moves onto the square. The caller reads g_CabinHotSpotCombat as the result of this particular bump. So the method first calls DeInitCabinHotSpotCombat, which stops a stale flag from an earlier bump starting a fight. The description, the completed mark and the party's m_CabinsAndHotSpotsCompleted entry happen only on the first visit. On that visit the fight is set up only if the place names a party and Globals.ReturnMonsterPartyToFightFromName reports it not p_IsDead, since the same monsters may already have been beaten somewhere else. Revisits just step on.

A test should pin down several cases. The wagon returns 1 and starts no combat. A first visit to a place with a live party sets the combat flag and marks the place completed. A second visit leaves the flag cleared. A place whose party is already dead starts no fight. Clone keeps the name, the ambush flag and the quest number. The popup is modal, so the test probably needs an STA thread that closes the window, the way the window tests do.